The sweep result panel adds a pass's coin reward to the player's gold through an explicit conversion. This belongs to a wider pass that brings UI code in line with the current config and system-data types. The conversion should go, so the code reads cleanly and the compiler flags any real type mismatch.

In `SweepInfo`, when `data.m_EctypeDifficulty` is not 26, the code looks up the pass with `CData_EctypeCfg.GetValue_ByEctypeID(m_SweepWrap.m_uiPassID)`. It adds `m_CoinReward` to `UnitySystemConf.SystemData.m_uiGold` through a `(UInt32)` cast, then refreshes the resource bar with `SetMoney`. The field's type probably already matches gold now, which would make the cast noise, but I still need to check its declaration on the config element. I am dropping the cast rather than keeping it, because a cast would silently reinterpret a signed value and hide a mismatch. Without it, the compiler rejects a type that does not convert implicitly. The same cleanup drops a `(UInt32)` cast in the `QualityColor` call elsewhere.

The behaviour should stay the same. The difficulty-26 branch still skips the gold update here, and the addition itself has no overflow guard. A test should sweep a pass whose difficulty is not 26 and check that gold rises by exactly the configured coin reward and the resource bar shows the new amount. For difficulty 26, this code should leave gold unchanged.